Several UI and battle tests only work because they first put emoticon set 1 into the fake lobby user, select it, and log in again. A real account always has an emoticon set, and the battle's emotion popup and the emoticon screens read it from the login data. The seeding is copied in several places, with different slot values, and costs an extra login in every battle start, single challenge and replay. The test lobby's user should already have a real account's emoticon set from the first login, so no test needs to set it up.

Today there are two copies of the same setup. In the screen cases, GiveEmoticon writes Emoticons[1] with all six slots set to 1, sets select_emoticon to 1, brings the lobby event panel up and asserts a fresh Login. The cases for UIPopUp_EmotionSelect, UIPopUp_SimbolHeroSelect_List and UIOptionPanel_Account_N call it. In the battle helpers, LoginWithEmoticons does the same with slots 1 through 6 and logs in again. StartBattle calls it after the cards are given and before AddDeck, and StartSingle and ReplayChallenge call it right after BattleScene. The need comes from the fake lobby's default user, which has no emoticon set, unlike a real account.

I plan to fix this at the source by giving the fake lobby's user emoticon set 1, selected, from the start. That change is in the server fake, which I still need to check. Then all the per-test seeding can go. The EmotionSelect case keeps only its Rows, SimbolHeroSelect's Arguments just builds its array around UISimbolHero.GetEmotionData(1), the Account case uses OptionTab("Account") directly, and the battle helpers lose their re-login. The helper file then no longer needs the Newtonsoft.Json.Linq import. I prefer this to moving the seeding into one shared helper because a shared helper would still pay for a second login, and forgetting to call it would bring the failure back. The GiveEmoticon path also brought up the event panel before logging in, so I need to confirm these cases still reach a logged-in lobby some other way.

The two copies disagree on slots (all 1 against 1 through 6), so the default has to pick one. EmotionRows must supply table rows for every slot id the default uses. I also need to check that tests which assumed no emoticons still pass. A test should pin down that a plain first login carries emoticon 1 with select_emoticon 1, and that the emotion popups and battle starts work with no seeding step.